Creating an activity and joining, leaving or cancelling one report failure ("No se pudo crear la actividad" / "No se pudo actualizar la asistencia") whenever the save reports zero rows written. Every path in these two handlers makes a change, so that branch should never be a real outcome. I want both to return success once the save finishes, with real persistence errors surfacing as they do elsewhere.

Today Create adds the signed-in user as a host attendee, adds the activity, and returns Success only if SaveChangesAsync reports more than zero rows; otherwise it returns a Spanish failure message. UpdateAttendance always does one of three things: it flips IsCancelled for the host, removes an existing attendee, or adds a new one. Each of those should produce at least one tracked change, so the zero-rows branch looks unreachable in practice. A save that actually fails would probably throw rather than return zero, so the message hides nothing useful and only adds noise and an untestable branch. I'll await the save and return Success(Unit.Value) in both handlers. I'm also dropping the summary comments on these two classes, in line with the same cleanup in neighbouring handlers.

One edge case: if some path ever saves with nothing tracked, it will now report success rather than failure. Given what each branch does, that seems right. I still need to check whether any client code or test matches on those two message strings. Tests should pin down three things: Create returns success and stores the user as host; the host toggling cancels and then restores the activity; and a non-host joining and then leaving both return success.